The code timer misbehaves when its output goes to a log file. Several threads write to the same file: timed stops, counts and the periodic time-stamp flush. Their lines can interleave or collide. On close, any time stamps still buffered are lost, and a late timer tick can try to write after the file is closed. Duration stamps are collected even when no file is open. The run identifier is shared by every timer instance, so separate timers affect each other. The log file output should be complete, ordered and reliable, with each timer independent of the others.

Right now every write to mStreamWriter happens without coordination. The count path writes a "Count at" line. The stop path writes the start string plus "Stop at" and "Time spent" lines, then flushes. The time-stamp timer callback, OnTimeStampTimerElapsed, writes the whole _timeStamps buffer and flushes. That callback probably runs on a timer thread, so its output can land inside a stop block, or two writers can touch the StreamWriter at the same moment. Close only flushes and closes the writer. The timer keeps running, and whatever DurationStamp has collected since the last tick is simply dropped. _RunID is static, so every instance shares one counter. That is probably why runs from different timers get mixed up.

I want each multi-line block to stay together, so I'll lock on mStreamWriter itself around every write and flush. It is the shared resource, and using it as the lock object needs no new field. A separate lock object would also work, but it adds state for no gain. In Close, I stop _timeStampTimer first. Then I call OnTimeStampTimerElapsed directly once, so the remaining stamps reach the file. Only after that do I flush and close, under the same lock. A tick that is already running then finishes its write before the close rather than during it. DurationStamp should return early when there is no writer, so it doesn't start the timer or build up stamps nobody will write. _RunID becomes an instance field. I still need to check whatever reads it.

A test should run stops and counts from several threads at once with the timer active. The file should contain intact, non-interleaved blocks. It should also record stamps, close right away, and confirm the last stamps appear and no exception follows the close.